Three problems in the course editor. Copying a belt-setting step loses its belt speed, stop time and stop interval. Right after loading, clicking the start step still replays the procedure, even though it should count as already shown. Any course whose steps loop back on themselves makes the step-walking routine run forever. All three should just work.

When actions are carried over to new copies, each concrete type gets its fields copied. RealToolAction and FinishAction are handled that way; BeltSetterAction is not, so a copy falls back to default belt settings. I'll add the same kind of block for beltSpeed, stopTime and stopInterval. Whether BeltSetterAction has other fields that need copying still needs a look. After loading, lastClickedOn is set from startObj.action. That field seems to hold the action's type name; FinishAction, for example, sets it to GetType().Name in Awake. So it is probably not what lastClickedOn is compared against when a click comes in, and the start step replays. Setting lastClickedOn to startObj.name matches the intent stated in the comment. I still need to confirm the comparison site uses the object name.

The breadth-first walk puts every following action on toSearch with no memory of what it has already visited. A cycle therefore never empties the queue. The fix is a HashSet seeded with the starting action, and each action goes on the queue only if it is new to that set. The result list is still built as before. Tests should cover three things: a copied belt step keeps its three values, clicking start right after load does not replay, and a looped course finishes the walk with each action visited once.